The receipt-printing code in the report web service calls `.ToString()` on values that are already strings when it builds the XML row data and the memo text: the cell tag names, the lowercase total, the payment-method text and the cashier name. These calls add noise to long concatenation lines that are already hard to read, and the same habit appears in the sibling report builders. I want these redundant conversions removed so the code is easier to follow and maintain. The XML and memo text the printer receives must stay exactly the same.

This receipt builder writes its print data as XML fragments into `strDataBuilder`. Each amount is split into characters, and each character is wrapped in a tag whose name comes from a lookup array. `WordXX` holds the detail-line cells, with the row counter `FmyCount` appended. `WordDX` holds the total cells. Both are indexed from the rightmost character. The total is also written as `<xxss>` from `xxsPerSurplus`, and the memo and cashier go into `<bz>` and `<skr>`. Almost every piece in these concatenations has `.ToString()` on it. That includes `xxsPerSurplus`, which is produced by `TotalFinal.ToString()` a few lines earlier, and the lookup-array elements, which are probably string arrays.

There is no functional bug here. The problem is readability. The `WordDX` append lines repeat the index expression twice and carry three conversions, so it is hard to see at a glance which tag is being opened and closed. `GetNumCHN(xxsPerSurplus.ToString())` converts a string to a string. The same pattern exists in the related report classes: `LoginCommID.ToString().Substring`, `ParkName.ToString() != ""`, and `.Replace(".", "").ToString()`. Those files get the same treatment so the family of builders stays consistent.

I considered rewriting these lines with interpolation or `string.Format`, or moving the repeated "open tag, value, close tag" shape into a helper. Either would change more lines than needed and would make it harder to be sure the output is unchanged. I'm doing the narrowest cleanup possible: drop the conversions on operands that are already strings. I'm leaving the `.ToString()` calls that do real work, such as `FmyCount.ToString()`, `chrArr[i].ToString()`, `dxsPerSurplus[tcount].ToString()`, and the numeric `fOffsetAmount`, `fPerSurplus` and `fSurplusAmount` in the memo. I also won't change the loop bounds, the right-to-left indexing, or the reuse of `tcount` as a loop index.

The edge cases come from how C# concatenation behaves. In the tag-name expressions, the other operand is always a string, such as `FmyCount.ToString()` or a `"<"` literal. So even if an array element were a `char` rather than a `string`, `+` would still produce the same text. The one real difference is null. `strChargeMode.ToString()` and `strUserName.ToString()` throw if the variable is null, while plain concatenation treats null as empty. I still need to check where those two values are set. If either can be null, the receipt would now print with an empty payment method or cashier where it used to fail, and I should decide whether that matters. `xxsPerSurplus` cannot be null because it comes straight from `ToString()`.

In the sibling files, `LoginCommID.Substring(0, 4)` still throws for IDs shorter than four characters, as the comment there says. Removing the conversion changes only what happens if `LoginCommID` is null: it now fails at `Substring` instead of at `ToString`. `ParkName != "" & CarSign != ""` behaves the same for non-null values. For a null value it now counts as not equal to empty instead of throwing, so that is another place where I should confirm the inputs are never null. The `Replace(".", "")` results were already strings, so dropping the trailing conversion there changes nothing.

To test this, I'd render a single-page receipt and a multi-page one before and after the cleanup and compare the generated XML and command strings. They should match character for character. That covers the per-line `WordXX` cells, the `WordDX` total cells (present only on the last page), `<xxss>`, the memo including a voided (`IsDelete == 1`) case, and `<skr>`. A total with more characters than there are tag names would confirm that the length guards in the loops still cut off the extra characters.